In PatchRun, the parameters `type` and `method` hold names as strings, but they read like a Type and a MethodInfo. The local `declared` does not say what was declared. A reader can easily confuse the string name with the resolved type. The names should state plainly what each value is. Behaviour, lookup rules and the "Type.Method" label must stay exactly as they are.

PatchRun takes the patch class, a type name and a method name. If the type name has no comma, it appends ", Modules-ASM" and resolves it with Type.GetType. It then looks up the method with AccessTools.DeclaredMethod and hands the result, plus a "Type.Method" label, to EntryAdmission.Patch. The trouble is that the parameter called `type` is a string. It sits right beside the local `declared`, which is the actual System.Type, and beside `patch`, which is also a Type. That makes `type + "." + method` and `DeclaredMethod(declared, method)` harder to read than they need to be. I am renaming to typeName, methodName and declaringType rather than adding comments, because the comments already explain the lookup and it is the names that mislead.

This is a pure rename, so the label string, the comma check and the null handling must not change. Callers probably pass these arguments by position, but I need to check for any named arguments (type:, method:) at call sites. I am applying the same clarity fixes elsewhere, such as the quit handler and the unload step helper in Plugin, and the namespace payload variable in ProbeNative. The existing patch-installation behaviour should be confirmed unchanged, including how an unknown type or method is reported.